The localization helper is named TalsaRix, which says nothing about what it does, so call sites are hard to read and hard to search. Give it a clear name that says it localizes strings, and use that name in every window that looks up localized text.

Today the approval popover builds its database and timeout labels by calling TalsaRix.Localized with keys such as "AI_Current_database", "AI_Database_format" and "AI_Timeout_seconds_format". A blank DatabaseName falls back to the localized current-database label. The same helper shows up across the app: metrics input fields, schedule connection pickers, the favorite editor, workspace approval dialogs through SetLocalizedText, and the Mongo document tree. It is unclear what the name TalsaRix is meant to mean. That opacity is the whole problem, because a reader cannot tell from the call site that these are resource lookups.

I am renaming the class to Localizer and keeping its members unchanged. Localized and SetLocalizedText keep their names and signatures, and every key string and format argument stays as it is. A forwarding alias under the old name would only keep the unclear name alive. A straight rename touches many files, but it is mechanical. The class definition itself still needs the rename, and I should check XAML and any reflection-based references to it. Behavior does not change, so the check is that the build succeeds and each label still resolves the same localized text.